This workspace's single-letter tool shortcuts still point at the generic Hand and Crop tool types. The workspace's own hand and crop tools now have their own dedicated tool types, so H and C should select those tools. Zoom on Z and Brush on B stay as they are.

Right now this workspace's ToolTypes list binds H to Interop.Persona.ToolType.Hand and C to Interop.Persona.ToolType.Crop, next to Zoom on Z and Brush on B. The tool type names are being made more specific across workspaces. Elsewhere Hand becomes LiquifyHand, and the layout workspace's crop becomes VectorCrop. So for this workspace the generic Hand and Crop entries should become AstroStackHand and AstroStackCrop. Zoom and Brush keep their names here, so I leave them alone. The keys stay the same, and ToolKeys still comes from CreateToolKeysShortcuts.

I swap the enum members rather than remapping keys, because the intent is that the same letters reach this workspace's own tools. I still need to confirm that AstroStackHand and AstroStackCrop exist in the interop ToolType enum. I also need to check whether this workspace's default tool or its tool pane buttons still refer to Hand or Crop and should change with it. A test should assert that H maps to AstroStackHand and C maps to AstroStackCrop in this workspace's shortcut set.